The SEM microscope manager gives no way to learn the microscope's current vacuum mode or to hear when it changes. Template handling needs this to pick MEA default templates by vacuum mode and to adjust autofocus and stigmation settings for low vacuum.

Today ISemMicroscopeManager reports connection state, the working distance, HFW and dwell time limits, and a connection check, but nothing about vacuum. The template code wants the vacuum mode for two things. MEA jobs choose their default template from settings by vacuum mode. In low vacuum, factory templates should leave the stigmator and stigmator centering steps out of the aligning. So I add a query and a change event, in the same shape as CheckMicroscopeConnection and ConnectionStateChanged. I write the return type with the full global:: name, because inside this namespace a plain Enums.VacuumMode would probably resolve against Plugin.SEM.Interfaces.Enums.

Every implementation of the interface has to gain both members, and how they answer while the microscope is disconnected still needs a look. Mocks created with DefaultValue.Mock return the enum's default value, so the existing tests should still run. Tests should check two things. When the mode is Low, the stigmator autofunctions get AlignSelected and BriefSelected cleared. For any other mode, the settings stay as they were.